HudController clutters its spawning code with explicit (GameObject) casts on every Instantiate call. These casts are leftovers from when Instantiate only returned Object. The rest of the codebase is being cleaned up the same way, dropping "as GameObject" and typeof-based lookups. The HUD builds player icons, team scores, the timer, kill messages and the scorelist. Its instantiation should read cleanly and use the typed return value. Behaviour must not change, since these objects are created over RPC on every client.

Each HUD element in HudController comes from a prefab through a cast such as `(GameObject)Instantiate(playerIcon_prefab)`. This happens in CreatePlayerIcon, in the team-score loop over scoreTeam_prefab, for timer_prefab and messages_prefab, and in GenerateScorelist and GenerateScoreListItem. Unity's generic Instantiate<T> returns the same type as its argument. If these prefab fields are typed as GameObject, which is probably the case and needs a quick check of their declarations, the result is already a GameObject. Then the cast is pure noise.

I drop the casts and let the generic overload infer the type. I keep the existing local declarations (`GameObject go=...`, `scorelist=...`) rather than switching to var. That keeps the types visible at the point of use and matches the companion cleanups in other classes. The edge case is a prefab field declared as Object or as a component type. Removing the cast would then fail to compile or give a different type, so that is what the declaration check guards against. With GameObject fields, runtime behaviour is the same: the same clone comes back, and the same SetParent(..., false) calls, name assignment and GetComponent lookups follow.

Nothing else in this class has to change. The same style pass is happening elsewhere: ServerJoin and Lobby lose "as GameObject", GameController moves to FindObjectsOfType<Bullet>(), and Themes drops redundant Color32 casts. A test here is mostly a compile plus a quick play session. It should confirm that player icons, team score texts with their colours, the timer, the "Messages" object and the scorelist rows still appear under the Hud.